The peak readout reports the wrong minimum whenever the signal keeps rising. With a rising ramp on screen, the minimum should be the oldest sample in view and the maximum the newest. Instead, the minimum is never picked up, because any sample that sets a new maximum is never also considered as a minimum. This shows up with data-point display on or off, and in the zoomed-out, decimated view. Anyone reading peak values, or the marked peak positions, off a rising signal gets a wrong minimum. Both extremes should be right for any waveform.

The peak search runs inside the drawing loops. For each sample it reads the value into tempV, or tempV2 at the loop tail. It compares that value against PeakPara[CH_Num].Max and, if larger, stores it with the sample's screen coordinates. The Min test only runs in the else branch. In the decimated path each screen column carries a max and a min. There the Max update takes x1/y1 and the Min update takes x2, and the min check is again chained with else.

The else chain is only harmless if Max is never below Min when the scan starts. The peaks probably start from opposite sentinels, Max very low and Min very high, so that any first sample replaces both. Under that setup the first sample always beats Max, so the else branch skips the Min check. On a rising ramp every later sample also beats Max, so Min never moves from its starting value. A comment next to the first of these checks already says this: a sample that sets a new maximum is never checked against the minimum. That comment goes away once the behaviour stops being true.

One option is to seed Max and Min from the first visible sample and keep the else chain. But the same pattern repeats at many sites across two parallel groups of drawing code. These cover the per-sample loops, the end-of-range handling with x1/y1, the tail using tempV2, and the decimated min/max columns. Seeding would mean finding the right first sample on each path, including wrap-around through DatCntRoundConst and StartIndex. Making the Min check an independent if at every site is local, needs no knowledge of how the peaks are initialised, and costs one extra comparison per sample. I'll change every site in both groups so no path keeps the old chaining.

For edge cases: a flat signal now sets both Max and Min from the same first sample. That is correct, and both sets of coordinates point at that sample. A falling ramp was already fine and stays so. In the decimated branch a single bucket can now update both peaks, with max at x1/y1 and min at x2/y2. This is the intended pairing, and the change leaves those coordinates as they are. Equal values still don't replace an existing peak, because both comparisons stay strict.

Nothing outside these checks needs to change, as far as I can tell. Whatever resets PeakPara before a paint, and the readers Get_CHData_Min and Get_CHData_Max, still need a look to confirm the sentinel assumption. If the reset actually seeds from real data, the fix is still correct, just less often needed.

The tests should feed a rising ramp and paint. With 6000 samples and 5000 in view ending at the newest, the minimum must be 999 and the maximum 5999. That should hold with Set_DataPointShowEnable both false and true, since the two settings go through different drawing paths. A second test zooms out to 1000 samples per division with the offset at zero and feeds 12000 samples. It asserts a minimum of 1999 and a maximum near the newest sample, somewhere from 11900 to 11999, since decimation may not land exactly on the last sample.